The tenant PDF export no longer compiles against the PDF library the solution now builds with. That library names the Letter page size and the Helvetica font family differently from what this exporter uses. I want the export to build again and to keep producing the same sheet: Letter pages, three borderless columns, ten rows per page, plate in bold 14 pt Helvetica, and make, colour, name, sticker and suite in 10 pt. Until it builds, the tool cannot be compiled or tested alongside the rest of the solution.

The exporter opens a FileStream in append mode and builds an iText Document on a Letter page with 5, 0, 10 and 10 point margins. It sizes each row as the page height minus 40, divided by ten. It lays out a three-column PdfPTable that spans the page width with no default border. Each tenant cell is a Phrase made of three Chunks. The first is the plate in bold 14 pt Helvetica. The second is a formatted block of make \ colour and name (sticker), with "--" standing in for an empty make, colour or name. The third is the suite number in 10 pt. The code reaches the page size through PageSize.LETTER and the font family through Font.FontFamily.HELVETICA. The library the solution now references exposes these as PageSize.Letter and a plain Font.HELVETICA constant, so the file fails to build.

The fix is a rename only. I switch every PageSize.LETTER reference to PageSize.Letter: the document size, the row-height calculation and the table's TotalWidth. I switch the three font constructions to take Font.HELVETICA directly. The layout arithmetic, margins, placeholder handling and column count all stay as they are. The output should not change, and the ten-rows comment (792 minus 40, divided by 10) still holds as long as Letter is 792 points high in that library.

Other members used here stay as written: Rectangle.NO_BORDER, Font.BOLD, PdfWriter.GetInstance, PdfPCell and WidthPercentage. I still need to check that each of them exists under the same name in the new package, and likewise any other exporters that use the old member names. For a test, I would export a small tenant list and check three things: the page is Letter-sized, the plate text and the "--" placeholders for missing make, colour or name appear, and the suite number follows.